When the cashier enters POS practice mode, a warning tip over the main menu border tells them so. That tip should use the orange colour as its background, close on its own after a short time, and stay on top of other windows. That way the warning is clearly seen without having to be dismissed by hand.

When POSPractice is true after ParamSet, the code calls FrmAnchorTips.ShowTips on pnlborder with the practice-mode text. It passes the orange Color.FromArgb(237, 122, 37) as color, 5000 as width and true as bMiddle. Those named arguments express the intent badly. The 5000 is plainly a duration, probably milliseconds, not a size. The orange is meant as the tip's background, and the true flag is meant to keep the warning in front. ShowTips's parameters are being reorganised to carry background, autoCloseTime and blnTopMost, so this caller has to switch to those names or it will no longer compile.

I keep the same values and only rebind them by name: background for the colour, autoCloseTime for 5000 and blnTopMost for true. fontSize, stringAlignment and lineAlignment stay as they are. Every other ShowTips caller in the project probably needs the same check. A manual test should confirm that the practice tip appears orange, stays on top, and closes by itself after about five seconds.